When exactly one pending bill row is checked, the receipt or checkout flow skips the checked-row handling. Credits and payment details for that single transaction are left out, because these sections only run when more than one row is checked. A single checked bill should be handled the same way as several.

Three blocks in this file are guarded by checkNumberofCheckedRows() > 1. The first walks dgv_pendingBill.Rows. The second queries Credits by CustomerID, Used and TrxID. The third builds the Payments section, including tips and the tax sums. With that guard, the common case of one checked bill falls through, and its credits and payments never make it into the output. The condition really means "any row is checked", so I'll change each comparison to > 0. I'm not restructuring the branches, because the bodies already iterate over or query the checked rows and should work for a count of one. I still need to look at what the else paths do and whether any of them was compensating for the single-row case, so nothing ends up printed twice. When no rows are checked, the count is 0 and the branches are still skipped, as before.

A test should check one bill with a credit and a payment and confirm both appear. Two or more rows should produce the same output as before. Zero rows should not enter these blocks.